Under Mono on non-Windows systems, this view misbehaves in three places. The search-result grid, the user list grid and the progress window's report grid do not reliably show their data tables' columns. The progress window can be updated from background work before it has a native window. The "open sample user CSV" action builds a Windows-only path that does not resolve on Unix. The form should work the same under Mono as on Windows: grids show their columns, progress reporting is dependable, and the sample file opens.

Today each grid gets its table by assigning DataSource straight to m_DtSearch, m_dtProgess or m_UserDataTable, then styling headers and cells. I am relying on auto-generated columns here. Under Mono these probably don't come out reliably, so headers and the styling and sizing that follow may be missing. I'll create the columns explicitly from each DataTable through a small shared helper, GridColumns.Declare, called just before every DataSource assignment. I prefer that to adding columns by hand per grid because the restoration view binds its progress grid the same way and needs the identical call.

For the progress window, I'll read m_ProgWindow.Handle right after constructing it. Background work probably marshals updates onto it before it is shown. Without a native handle, Invoke and InvokeRequired behave badly, more so under Mono. The restoration view's progress setup gets the same line. The read value itself is unused; it only forces the handle to exist.

The sample CSV path is currently built by appending a backslash and the file name to the executable's directory. On Unix that backslash is part of the file name, not a separator. Path.Combine fixes it, and the sibling SamplePST.csv and config-file paths elsewhere get the same treatment. To check the work under Mono: each grid should show one column per DataTable column, with bold Tahoma headers. The progress window should accept updates before it is displayed. Opening the sample file should hand Process.Start a path that exists.